The account page does not build together with the rest of its partial class. It has no XAML file but is still marked for XAML compilation. Its sign-in state sits on a separate TogoButton object instead of the page, and its handler names do not match what the code-built UI subscribes to. I want the page to compile and the Togo and email/password sign-in buttons to reach their handlers. The tap guard and authenticator state should live on the page itself.

There is no AccountPage.xaml. InitializeComponent and the constructor build the views in code, and the page's fields, including ButtonClicked, are declared in their own partial file. This part still carries the XamlCompilation attribute. It also routes its state through a TogoButton field named togo, reading togo.ButtonClicked, togo.rememberMe and togo.authenticator. Nothing suggests that object is the page. The handler names OnTogoButtonClick and HandleLoginButtonClicked probably don't match what the constructor wires up, since the other partial files are being renamed to their own handler names too.

I'll drop the attribute, as the sibling pages do. Rewriting every togo.X reference would touch many lines in a long flow. Instead I'll replace the field with a togo property that returns this, so togo.ButtonClicked becomes the page's own guard and the existing logic stays as written. I'll add a comment saying so, since the alias is otherwise confusing. I'll rename the two handlers to OnButtonPressedTogoSignIn and loginbutton_Clicked. The TogoLoginButton.Clicked detach before the server call and the reattach on the exception path must use the new name. Otherwise the -= and += would name a method that no longer exists, and the page would not compile.

It still needs a check that rememberMe and authenticator are really declared on the page, and that the constructor subscribes exactly these names. A test should confirm that a tap on TogoLoginButton runs the sign-in, and that a second tap while ButtonClicked is set is ignored. It should also confirm that after the server-error path the button responds again.